In the fishing minigame, sending RemoveHelp right after the bar is stopped on the hook help makes the caught target vanish or misbehave. Removing the help should end only the help blinking. The hooked target and any pending reactivation, flicker or delayed destroy should carry on as usual.

Today the RemoveHelp command in FishingVLController calls StopAllCoroutines before RemoveHelp. The comment there admits that this also cancels any pending reactivation, flicker or delayed target destroy on the component, not just the help blinks. So if a player stops the bar and help is removed in the same moment, the follow-up coroutines die halfway. I could restart those follow-ups after stopping everything, but that is fragile. The better fix is to keep the Coroutine handles that CompulsaHelp and AnzueloHelp return, and stop only those. Each handle needs a null check, since RemoveHelp can arrive before either help was started. The comment also has to be rewritten to match.

The test should start the game, enable AnzueloHelp, put FishingHandle on bands[4], stop the bar, then remove the help and run for 0.5 seconds. After that it should assert that Targets has exactly one child and that the Anzuelo SpriteRenderer is disabled.